Header and footer sections of a report definition are never checked for valid item names. When a section holds JSON rows of items, which is how the exporters read it, a badly named item goes through unnoticed and only causes trouble later. Both header and footer should have their item names validated when they have content, and empty or non-JSON sections should be left alone.

Today, when rd.Header or rd.Footer is present, the code checks whether its text contains the literal "<Items />" (ignoring case) and passes only that boolean on. Because the section text itself never reaches the processing step, nothing can look at the items and check their names. I will pass the section content along with the flag. When the flag is false and the trimmed text starts with "{", I parse it as a JObject and read "rows" case-insensitively. If that token exists and has values, I hand it to ValidateNameInHeaderFooterContainer. I still need to confirm that this method accepts a JToken and validates names the same way the exporters read them. I am keeping the literal "<Items />" test as it is, so "<Items/>" and "<Items></Items>" still count as non-empty. That is harmless here because XML content fails the "{" check anyway.

A few edge cases matter. Plain or XML text is skipped. A missing or empty "rows" is skipped. Text that starts with "{" but is malformed will make JObject.Parse throw, and I should decide whether that is acceptable. Tests should cover four things: a bad item name in header rows and in footer rows, an "<Items />" section being skipped, XML content being skipped, and a "Rows" key in different casing still being found.